Two types at the core of the vi emulation have names that say nothing about what they hold. The visual-mode state struct, stored at offset 1076 of the options block and passed to many input and history helpers, is called `fw`. The search record is buried as `cg.ci.search_t`, inside two classes that hold nothing else. Every caller across the hub, the interpreter and the helper modules has to spell these out. I want the visual-mode struct to have a descriptive name and `search_t` to sit directly in `garvetia`, with memory layout and behaviour unchanged.

Right now the options struct declares `visual` at FieldOffset 1076 with type `fw`. That is a sequential struct with `vmode` and an `anchor`, and other code reaches into it at raw byte offsets. The search record `search_t` is an explicit-layout struct of Size 1056. It holds `len` at 0, a fixed `pattern` buffer of `c_nMaxPattern` (510) chars at 4, `backward` at 1024 and `is_on` at 1049. It is nested in `cg.ci`, and in this file those two classes hold only that nesting. The `ci_search` helpers (copy, equality, `GetPattern`, `SetPattern`) all take `cg.ci.search_t*`. The only real problem is naming: `fw` is opaque, and the double nesting adds noise to every signature without grouping anything.

I'll rename `fw` to `ViMoves` and move `search_t` out to the namespace level, removing `cg` and `ci` entirely. Before I delete them I'll confirm nothing else in the project refers to `cg` or `cg.ci`. A `using` alias would be lighter, but aliases are per file and would leave the cryptic names as the real identity. Keeping the wrapper classes and only shortening call sites through aliases gains nothing either, because the wrappers carry no members of their own here. I'm leaving other short names such as `gd`, `gw` and `dt` alone for now to keep this step mechanical.

What must not change is layout. The struct attributes, Size = 1056, the field offsets and `c_nMaxPattern` move over verbatim. The `visual` field keeps FieldOffset 1076, so the core-reset helper that casts `core + 1076` keeps pointing at the same bytes. Helpers elsewhere read `search_t` at byte 1054 and read or write `ViMoves` at bytes such as 13, 24, 44, 60, 93–96, 100 and 116. Those accesses depend only on layout, so the rename doesn't affect them. `fw` also has a nested `HistoryEntry` type, which becomes `ViMoves.HistoryEntry`, and the history-stack accessors need updating to match. Other call sites to update are the hub's `m_pHLSearch` and `HighlightSearch`, the interpreter's `m_pLastSearch` and its `AllocCoTaskMem(sizeof(...))` allocation, `EnterNormalModeMoves`, the `aoo`/`aoq` search destructors, `cgd`, and the Module1 input-flag helpers. Unmanaged pointer parameters don't care about nesting, so interop signatures stay valid.

The build itself catches any missed reference. A small test should pin down that `sizeof(search_t)` is still 1056. It should check that `Marshal.OffsetOf` for `len`, `pattern`, `backward` and `is_on` still gives 0, 4, 1024 and 1049, and that the `visual` field is still at 1076. It should also confirm a `SetPattern`/`GetPattern` round trip, including truncation at 510 characters.